Readers in the jobwork packing-in data layer can stay open. When `ReadAll_Jobwork_Packing_In` fails partway through reading, the reader is left open on the connection. The `dtSel` lookup reader for `IM_RefId` is also never closed. Later commands on the same connection can then fail with "already an open DataReader" errors. Readers should be released on both the normal path and the error path.

In `ReadAll_Jobwork_Packing_In`, the `MySqlDataReader dt` is declared inside the try block, right before `cmdEmp.ExecuteReader()`. The catch block can't see it, so when an exception is thrown while reading rows, the error is logged and shown in a MessageBox, but the reader stays open on `cn`. MySQL allows only one open reader per connection, so whatever uses that connection next probably breaks. Further down, the `dtSel` reader that fills `RefId` from `IM_RefId` has the same problem: I don't see it closed after use, so I'll close it once it has been read.

I'll declare `dt` before the try and set it to null, then close it in the catch only if it is non-null and `!dt.IsClosed`. That covers failures that happen before `ExecuteReader` runs, and cases where the reader was already closed. A `using` block or a finally would be cleaner, but I want the existing structure and success path left as they are. A test should force an exception mid-read and confirm the connection can run another reader afterwards. It should also confirm the `RefId` lookup leaves no reader open.